Foreign-key ID properties on the LINQ to SQL entities, such as MedidaId and DireccionId, can be changed after their related entity has been loaded or assigned. The key and the loaded reference then disagree silently. Changing the key in that state should fail loudly instead of leaving the entity inconsistent.

Today the MedidaId and DireccionId setters only compare the new value with the stored one. If it differs, they call the partial OnXxxChanging hook, raise SendPropertyChanging, store the value and notify. They never check the _Medidas and _Direcciones association fields. So once the Medida or Direccion reference has been loaded or assigned, a caller can move the raw key somewhere else while the reference still points at the old row. LINQ to SQL's own convention is to refuse this. I follow that convention: if HasLoadedOrAssignedValue is true, the setter throws ForeignKeyReferenceAlreadyHasValueException before the hook and the change notification run. Setting the same value stays a no-op, because the guard sits inside the inequality check.

The same guard belongs on every hand-maintained FK setter: ClienteId, CompañiaId, UsuarioId and ServicioId, and the mobile data class's UsuarioId as well. A test should load an order's Usuario and Servicio, then assert that changing either ID throws.